The level-select setup hard-codes the number of levels as the literal 36 in several places: the button-creation loop, the minimum-score table and the coins-per-level table. The star setup on the level-complete panel hard-codes 3 the same way. If someone changes how many levels exist, or how many stars the complete screen holds, these counts can drift apart. That produces missing buttons, short reward tables or out-of-range errors. I want each count to follow the size of the collection it fills, so one edit changes everything consistently.

Right now `ui.Levels` is allocated as `new GameObject[36]`. The loop that builds the level buttons, though, runs to the literal 36. The `ui.minScore` and `ui.coinsPerLevel` arrays come from `Enumerable.Range(0, 36)` on their own. Further down, the loop filling `complete.stars` runs to a literal 3. Nothing ties that 3 to the length of the `stars` array, which is probably declared on `LevelComplete`. Each of these numbers is duplicated knowledge. Change one and forget the others, and you get an index-out-of-range exception or silently missing entries.

The fix is to derive each count from the array being filled. The button loop and both `Enumerable.Range` calls will use `ui.Levels.Length`. The star loop will use `complete.stars.Length`. I'm choosing this over a new named constant because the array length is already the source of truth: the loop writes into `ui.Levels[i]` and `complete.stars[i]`, so bounding by their own lengths can't overrun. The one literal 36 left, in the allocation, becomes the single place to edit.

Some edge cases stay as they are. The button layout math still assumes 12 levels per page and 4 per row. Its `i / 12`, `i % 4` and `i % 12 / 4` expressions are unrelated to the total, but a level count that isn't a multiple of 12 would leave a partial page. The arrows' paging logic probably assumes three pages, so that still needs a look. `complete.stars` has to be allocated before this loop runs, presumably in `LevelComplete`; I should confirm that. A test should check that the button count, `minScore.Length` and `coinsPerLevel.Length` all equal `ui.Levels.Length`, and that every star slot gets filled.